The measurement tools are hard to read and maintain. The base `Tool` keeps its target control in a field called `bse`, and the ruler classes carry a confusing "2" suffix (`PolyRuler2`, `AreaRuler2`). Give these clear, descriptive names so the code that subscribes to control events and invalidates the view reads plainly. Behaviour must not change.

`Tool` stores the control passed to its constructor in an internal field named `bse`. `SetHandlerSubscribe` uses it to attach or detach `Control_MouseDown`, and returns early if it is null. Subclasses such as `LineRuler` use the same field directly to hook MouseMove, KeyDown, MouseUp, Paint and MouseWheel, and to call `Invalidate`. The name gives no hint of what the field holds. The `PolyRuler2` constructor already names the parameter `drawingControl`, so I'm renaming the field to match that instead of inventing a new term. Because the field is internal, every subclass that uses it has to be updated in the same step, or the build breaks.

While I'm doing that, I'll also clean up a redundant `bse != null && bse != null` check in `DeactivateTool`, and rename `PolyRuler2` and `AreaRuler2` to drop the suffix, updating `MeasuresTools` to match. I still need to check that no existing `PolyRuler` or `AreaRuler` type clashes with the new names. This is a pure rename, so a compile plus the existing activate/deactivate behaviour is enough to confirm it. A test should pin down that the handlers subscribe on activation and unsubscribe on deactivation.